Several assertions and fixtures in HelperJobsTests do not check what they appear to check. The segment fixture gives the "Area" and "Line" rows the same uuid path, so no parent/child hierarchy is really built. The temperature checks use inputs that convert to exact values, so rounding is never tested. The pole-number limit case only lands near two poles, so no lower clamp is proven. Two date-conversion assertions pin behaviour we don't want to commit to. The tests should pin the intended contract and nothing else, so regressions in these helpers get caught.

The fixture builder gives the Parents table two segment rows, "Area" and "Line", both with segment_uuid_path "g1\g2". That is probably not a hierarchy at all: two segments share one path, and any lookup keyed on that path is ambiguous. The intent is clearly Area as the parent and Line beneath it. So Area should sit at "g1" and Line at "g1\g2". Then whatever builds asset parent chains from this table sees a real one-level nesting, and it no longer depends on row order.

In the conversion test, 37.5 °C becomes exactly 99.5 °F, and 98.6 °F becomes essentially 37.0 °C. Neither input exercises rounding. I'll switch to 36.66 °C and 100 °F. The raw results are about 97.988 and 37.777, and the expected values are 98.0 and 37.8. That pins one-decimal rounding in both directions: one case rounds up across a whole number, the other rounds up within the tenths. If the helpers ever stop rounding, or truncate instead, these assertions fail. With the old inputs they would not.

RatioAndPoleLimits claims to test limits. But CalculatePoleNumber(50, 3100) gives 120·50/3100 ≈ 1.94, which is already close to 2 before any clamping. Using 7000 rpm gives about 0.86, well below two poles, and the expectation stays 2. That only holds if the helper enforces a minimum of two poles, and a machine can't have fewer than that. The (60, 1000) → 8 and (60, 0) → -1 cases stay unchanged. I should check that CalculatePoleNumber really clamps rather than rounding. If it rounds, 0.86 would give 1 (or 0) and the assertion fails, and then the helper needs a look rather than the test.

In TestDateConversionEdgeCases I'll drop two assertions: the empty-string input and the two-argument call convertTestDateTime("soon", 3). Neither is behaviour I want to guarantee. What an empty input returns, and how the extra argument should combine with unparseable text, are not settled contracts. Pinning them would block reasonable changes. The remaining checks still cover a valid timestamp with a trailing offset, plus pass-through of unparseable text for both convertTestDateTime and convertTestDateTimeStandardFormat. I'll search the other tests for any remaining use of the two-argument form, in case it is asserted elsewhere in a way that now conflicts.

Everything else stays as it is, including the ratio, hex and asset fixtures. Afterwards, the suite should show the parent chain resolving Line under Area, and the temperature assertions should fail if rounding is removed. The low-rpm pole case should come back as 2 only because of the minimum, not because of near-rounding. Any test that consumes the Parents fixture may now see a different parent chain. Those expectations probably need a check so they still match the corrected hierarchy.